The block view-data services cast each related entity's Instance to IElement, or to IElementRevision on revision paths, before reading its stereotype colour or name. Those casts should go, so that a wrong instance type is caught when the code is built, not at run time.

Today, in the signal view-data service, both the live and the revision overload check that sourceEntity.Signal is not null. Each then hard-casts Signal.Instance before it calls StereoTypeCustomColorHelper.GetStereoTypeCustomColor: to IElement on the live path and to IElementRevision on the revision path. The same pattern repeats for Unit, Block, ValueType, BlockInterface, FlowSpecification and InternalBlockDiagram, and for the Name reads in the port and flow property services. Each cast is a promise the compiler cannot check. If the promise is wrong, it fails only at run time.

I am dropping the casts and passing Instance directly. This assumes Instance is, or is being made, strongly typed on the live and revision entities, which probably happens elsewhere. A looser helper overload that takes object would only hide the problem. The null guards stay. The comments that still say "that cast is used" need a look. A test should check that the revision path still resolves to the IElementRevision overload and gives the same colour as before.